The conversation stream event type and the orchestrator carry leftover clutter. The event docs point readers at orchestrator members that probably no longer go by those names. The event base has hand-written constructors that add nothing. Some orchestrator locals have misleading names such as a "test" prefix on a real run id. I want this tidied without any change in behaviour, so the code and its docs read accurately.

The summary on `ConversationStreamEvent` cites `IOrchestrator.StreamAgentAsync` and a `SendToAgentAsync(string, string, CancellationToken)` overload. These are probably stale, so the crefs should point at `ConversationEvents` and `SendMessageAsync`. I still need to confirm both exist on `IOrchestrator`, so the doc build stays clean. The base record also declares a protected copy constructor and a protected parameterless constructor. For an abstract record the compiler already gives protected versions of both. That means `with` expressions on the nested records and construction only through derived types keep working without them. I'll drop the explicit ones.

In the orchestrator, `testRootRunId` is the real root run parsed from the "singular.run_id" metadata, so I'll rename it `rootRunId` and its out variable `runIdText`. `done` becomes `deliveredMessageId`. `(Guid)taskId!` becomes `taskId!.Value`, which behaves the same on null. The `subject` local in `AppendMessage` gets inlined. Nothing should change at runtime, so the existing tests should pass unchanged. The one thing worth pinning down is that `with` on a nested event record still copies its fields.